When the player's score passes the friend they were about to overtake, that friend is added to the overtaken list even if the overtake notification cannot be shown. The friend should be recorded only when the notification actually appears. Otherwise the pending target and its indicator should be cleared, so no stale state remains.

The check fires when not isPlaying, ChlgCurWillBeyondFrd is set, and curScore is strictly greater than that friend's iChlgCurWkScore. Right now it calls ShowBeyondFriend and then adds the friend to ChlgBeyondFriendList without condition. If the display fails, the friend is still counted as overtaken with no notification, and ChlgCurWillBeyondFrd keeps pointing at them. I will make ShowBeyondFriend return a bool (its signature and other callers still need a look) and branch on it. On success the friend goes into the list as before.

On failure I clear ChlgCurWillBeyondFrd to null and call HideWillBeyondFriend, so the "about to overtake" indicator does not stay on a target that can no longer be shown. Clearing it also means the comparison will not run again for the same friend. A test should cover both paths: success adds exactly one entry, and failure adds nothing while leaving the pending friend null and the indicator hidden.